Uploading a worker photo through the electrician, plumber and carpenter registration actions does not work reliably. The physical save path is built with backslashes in a virtual path handed to Server.MapPath, which is not a proper virtual path. Photos should save into the Content/Workers folder consistently, whichever worker type is registered.

In elec, plum and carp, each action takes the "pic" file from Request.Files and calls pic.SaveAs(Server.MapPath("~\\Content\\Workers\\" + pic.FileName)). MapPath expects a virtual path with forward slashes, like "~/Content/Workers/". Backslashes after the tilde are not the documented form and may be rejected or mapped unpredictably. Because of that, saving the upload is the fragile step, so I want all three actions to pass "~/Content/Workers/" + pic.FileName to MapPath. This is a narrow, consistent fix, and it is better than building the physical path by hand.

I am deliberately not touching the stored e.pic values in this step. plum already stores "../../Content/Workers/", while elec and carp store a backslash "~\\Content\\Workers\\" string. How the views render those values still needs a look. A test should post a file to each of the three actions and check that the file ends up under Content/Workers with its original name. A null or missing "pic" would still throw, as it does now.